On the Form 1095-A information screen, free-text entries that contain punctuation are not saved as typed. A monthly premium entered as "1,200", or a name or address piece with an apostrophe or comma, can break the save or come back altered when the record is reopened. The same happens for the policy number copied into the Form 8962 shared-policy allocation. Every typed text field on this form should survive a save-and-reopen cycle exactly as the user entered it. This matters because the values feed the premium tax credit figures.

Right now the save path builds one long update statement for form_1095a by concatenating each control's JALVOTIXText between single quotes. The separate set clauses are joined with commas. The policy number, issuer name, other-recipient names, foreign state, ZIP, ZIP extension, apartment number and all thirty-six monthly premium, SLCSP and advance-payment boxes go in raw. A comma or quote inside one of those values probably disturbs how XMLConnect splits the statement, so the row either fails to save or stores something other than what was typed. The address and city lines already pass through BraneNo.FormatAddress and FormatCity. The SSNs are stripped of dashes, and the combo values come from fixed lists, so those are not the weak spots.

The project already has a round-trip helper, BraneNo.AddOrRemoveSplChar, which takes "TOXML" on the way into the data store and "TOORIGINAL" on the way back out. The load side of this screen is being changed to decode the policy number, issuer name and other-recipient names with "TOORIGINAL". Other forms are getting the same treatment, for example the 2159 description fields. So the natural fix is to encode every raw free-text value with "TOXML" at save time, matching what the reader expects. I could instead strip commas from the amount boxes or hand-escape quotes. That would change what the user typed, and it would diverge from the pattern the load code now assumes, so I am staying with the shared helper.

I am wrapping each of the raw text fields named above in the helper. That covers the spouse "other" name inside the spouse branch and both the foreign and US address branches. I am leaving FormatAddress, FormatCity, the SSN handling, the checkbox conversion and the combo values alone, because they already pass through their own formatting or are not free text. The separate update of f8962_shr_ply_alloc also writes the policy number raw. I am encoding it too, so the copy in the allocation table matches how the same value is stored on form_1095a.

One subtlety: the check that resets missing SLCSP amounts runs BraneNo.FormatAmount over the control text directly, not over the encoded string. It therefore keeps seeing the value as typed and is unaffected by this change. Any later code that reads the monthly amounts or the allocation policy number back out of the tables would now see encoded text. It may need "TOORIGINAL" or an amount parser that tolerates it. The load routine on this screen decodes the names and policy number, but whether it decodes the amount boxes and the ZIP and apartment fields still needs a look. The same goes for the 8962 code that reads f8962_policy_num.

Plain values like "BLUE CROSS" or "900" should pass through the helper unchanged. If they did not, every existing record would look different after the next save. Empty fields should stay empty.

The test should open the 1095-A screen in Edit mode on an inserted record with a covered household member. It should fill the required fields, put "1,200" in the January premium and "900" in the January SLCSP, then press Save and Continue. It should assert that the form closes cleanly, that the issuer name reads back as "BLUE CROSS" and that the SLCSP reads back as "900". Ideally it should also reopen the record and check that the January premium box shows "1,200" exactly as typed.